The sensor averaging bar code, and similar spots across the project, is cluttered with explicit casts that the compiler already handles. One example is casting iMaxAverage to float when it already sits in a float subtraction. This noise makes the formulas harder to read. Removing the redundant casts should leave behaviour exactly the same.

The averaging setup sets fVarianCalibrationValue to fLengthVariationCalibrationScale minus the quantity iMaxAverage minus the stored averaging count. Both operands inside the parentheses are cast to float. Only one cast is needed. With the count already cast to float, the subtraction is evaluated in float, and iMaxAverage is promoted implicitly. Dropping the cast on iMaxAverage therefore gives the same value and type. It stays a float subtraction, not an integer one. That matters: if both float casts were removed, the inner subtraction would be done in integer arithmetic. The result would probably come out the same for realistic counts, but it is not the cast I intend to remove. So I keep the cast on the ReadSensorNumberOfTimesToAverage result. The comment's identity, scale minus (max minus n) equals n, still holds.

The same cleanup applies to the boom-sensor variant and to other redundant casts across the project, such as upcasts of this, boxing to object, and int-to-double in Math calls. Each needs a check that overload resolution does not change. For this file, a test should confirm that with n = 10 and iMaxAverage = 30 the bar value is still 10 and the text still ends with "10/30".